The options-window tests drift from their shared scene helper. The controls remap test starts the game and dismisses the welcome popup by hand, and quietly carries on if the popup never shows. The helper still holds a list of section names and a vague description of why it launches through Steam. Tests should share one way into the options window, and the helper should describe the startup accurately.

OptionsScene.Start sets up the boot scene as a player whom Steam launched and runs until the managers are initialized. Its summary never says why the Steam launch matters. The reason is that the quality page's Steam Deck check reaches Steam on the first frame, so I will state that in the comment so nobody drops the Steam user later.

The helper also exposes a Sections array of "game", "audio", "display", "quality" and "controls". I expect it is no longer referenced, but I need to search the tests before I delete it. The remap test currently calls Start itself, presses the welcome popup's back button only if RunUntil reports the popup visible, and then calls its own OpenControls. That conditional hides a missing popup. I will switch the test to OptionsScene.OpenFromMainMenu and press the controls button directly, which lets me drop the DRIVE.UI.Navigation using. The popup check still needs to be pinned somewhere, so the quit test will restart and assert that WelcomePopup becomes visible on the next start.